In the revoke and modify paths of OfferChanges, the work folder path for an operator is built twice: once into a local variable for the XML file name, and again when the folder is created. This is redundant and risks the two drifting apart. The folder that gets created should be the same one the XML file is written into.

In both the revoke flow and the modify flow, I compute `dir` from `CompanyFolders.WorkDir(op.Name)` and use it to build `xmlFile`. Then I call `CompanyFolders.WorkDir(op.Name)` a second time just to pass it to `Directory.CreateDirectory`. Both calls take the same argument, so they probably return the same path today. Still, the code doesn't state that the folder being created is the parent of the file about to be written. If `WorkDir` ever depended on something time-sensitive or had side effects, the two values could differ, and `File.WriteAllBytesAsync` would fail on a missing folder.

The fix is to pass `dir` to `Directory.CreateDirectory` in both places. I could instead derive the folder from `Path.GetDirectoryName(xmlFile)`, but `dir` is already in scope, and reusing it is the clearest way to show intent. Nothing else in this class needs to change, and the signing and upload steps behave as before. A test should check that, starting from a nonexistent work folder, revoke and modify each create it and leave the generated REV_ or MOD_ XML file inside it.